The double parry tutorial never counts the blocks it asks the player for: it still looks for blocked attacks of the old "damage" kind, but enemy attacks are now typed differently. Blocking a light attack should count as a parry toward the tutorial's required number of performs, so the tutorial can be completed.

DoubleParryTutorial wires a PerformActionXTimesTutorialBehaviour to timeWindowManager.OnHalfBeatEvaluated. For each evaluated half beat it checks whether any entry in HalfBeatAttackResults has AttackType.Damage and Blocked. A half beat counts at most once, however many attacks were blocked in it. Attacks now carry their own attack type; the ranged attack setup, for example, passes attackAction.AttackType. Probably what the tutorial wants to see is AttackType.Light, so the Damage check no longer matches the attacks the player parries. The smallest fix is to test for AttackType.Light, keep the once-per-half-beat counting, and update the doc comment to say the same.

Before changing it I still need to check whether AttackType.Damage is being removed or renamed, and search for any other tutorials or code that compare against it. A test should pin down that a half beat with one or more blocked light attacks counts exactly once. It should also show that an unblocked light attack, or a blocked attack of another type, does not count.